In the front-end form's layout code, the horizontal separator image under the heading is held in a local variable called `p`, in a region named `pictureElement4`, and its `Name` is also "pictureElement4". None of these say what the element is for, so the layout code is hard to read and maintain. The element should be named for its role as a divider, with its position, size, image and tab order unchanged.

Today the form's layout code builds a `Zalralix.UI.PictureElement` in a local variable `p`. It sets the `horizontal_split` background image, a location of (13, 100), a size of 515 by 2, TabIndex 24 and Tag "515, 2", and then adds `p` to `this.Controls`. The surrounding region and the control's `Name` both use "pictureElement4", a generic number that says nothing about the element. It is a thin horizontal rule, so I'll call it `divider` everywhere. That means the local variable, the region label, the `Name` string, and the `this.Controls.Add` call. I'm not promoting it to a field. Nothing else seems to need a reference to it, and a field would only widen the form's surface. The visual properties stay exactly as they are.

The `Name` string is the part that could have effects outside this file. If any code looks up the control by "pictureElement4", for example through a `Controls` lookup or a skin or resource mapping, it would stop finding it. I still need to search the project for that string. A companion layout file already uses `divider` as its local variable but still sets `Name` to "pictureElement4", so I'll change it there as well to keep the two consistent. A check should confirm the form still shows the divider at the same position and size, and that its `Name` reads "divider".